The optional callback parameter of GenerateUpdatedStatus is misspelled as "writeAddtionalBsonElements". The name shows up in IntelliSense and is what callers must type when they pass it as a named argument, so the typo spreads into calling code and looks careless in a public helper. Please correct the spelling to "Additional", leaving the method's behaviour, parameter order and defaults exactly as they are.

GenerateUpdatedStatus takes a service name, an IDeviceConfig, an optional Action<BsonDocument> for extra elements, and a hasProfileModeText flag. In the configured branch it builds metadata from the config container, writes the standard header, and then invokes the callback if one is given. In the unconfigured branch it writes the "msgUnconfiguredService" notification and invokes the callback last, so extra elements can override header ones. The only problem is the spelling of the callback parameter, "writeAddtionalBsonElements", which appears in the signature and in both null-checked invocations. I plan to rename it to writeAdditionalBsonElements everywhere it is used in the method. I will keep its type, position, default of null and the order of calls unchanged, so positional callers behave exactly as before.

In C#, a parameter name is part of the source contract. Any caller that passes the callback as a named argument, such as writeAddtionalBsonElements: ..., stops compiling after the rename. I still need to search the solution for that named form and fix any hits. If other assemblies compile against this method, they would need the same check. The compiled call sites themselves do not depend on parameter names. Because nothing else about the method changes, a test only needs to confirm that the callback is still invoked in both the configured and unconfigured branches, and that passing it by the new name compiles.